When the player pushes an item, the check for whether the item can move is inferred after the fact from the sign of the movement vector's components, in a helper that is separate from the arrow-key handling. The mapping between direction, rotation angle, broadcast message and push-permission check is therefore split between two places. If someone changes a direction vector or adds a new direction, the push check can quietly pick the wrong rule. I want each arrow key to state its complete push behaviour in one place, with no change to how movement works today.

Right now `Update` calls `Move` with a direction vector, a mesh angle and a message name for each arrow key. When the raycast hits something, `Move` calls `CanPush(item, direction)`, and `CanPush` decodes the vector. Positive x means `CanMoveUp`, negative x means `CanMoveDown`, and otherwise positive z means `CanMoveLeft` and anything else means `CanMoveRight`. The decoding duplicates information the caller already has. It also has a fallthrough: a zero or odd vector lands on `CanMoveRight`. If the axis conventions change, for example if up becomes +z, the two places drift apart and nothing flags it.

My plan is to pass the check in from the call site as a `System.Func<ItemController, bool>`. Each key branch then names its own `item => item.CanMoveUp()` and so on, next to its vector, angle and "item move …" message. With that in place `CanPush` can be deleted. I considered an enum or a direction struct bundling the four values. That is more ceremony than this class needs for four branches, and a lambda keeps the rule right next to the data it belongs to. The condition in `Move` stays the same: it returns early unless the hit object is tagged "Item" and the check passes, and only then broadcasts `pushMessage`. The mapping I write has to match the current one exactly: (1,0,0) to up, (-1,0,0) to down, (0,0,1) to left and (0,0,-1) to right.

`GetComponent<ItemController>` could still return null on an object tagged "Item". That was true before as well, so I'm not changing it here. Nothing outside this class called `CanPush` as far as I expect, but I should search the project to confirm. A test should check that each arrow key with an adjacent item queries the matching `CanMove*` method and broadcasts the matching message. It should also check that a blocked item stops both the broadcast and the player's movement.